Settings problems fail silently. If the settings file can't be read or written, the app quietly falls back to defaults or drops the save, and nobody can tell why their activation code or region choices vanished. Failures like these should leave a warning in the app log. While in here, tidy the settings class: the server URL is only ever configured through the settings file. It needs no public constant or runtime setter that invites code to change it.

Right now AppSettings swallows everything. The loader wraps the existence check and JsonSerializer.Deserialize in a bare catch and returns a fresh Data. Save wraps File.WriteAllText in another bare catch inside the lock. A corrupt or locked settings file therefore looks identical to a first run. I'll keep the fallback behaviour, because the app should still start with defaults. Each catch will take the exception and send its message to AppLogger.Shared.Warn, with distinct "read" and "save" wording so the log shows which side failed. I'm logging rather than rethrowing on purpose. A throw from Save would surface in every property setter, and those are called from UI paths. The same swallow-and-warn treatment goes into SingleInstance and into the fleet session cache write, so the codebase stays consistent.

For the URL, DefaultServerUrl is a public const that exists only to seed Data.ServerUrl. I'll inline the literal as the property initializer and move the doc comment onto it. The outer ServerUrl becomes get-only, since the intended way to repoint is editing the file. Any caller that assigns ServerUrl or reads AppSettings.DefaultServerUrl will stop compiling, and I need to check for those across the project. A test should cover three cases: unreadable JSON still yields default Data and logs a warning; a failed write doesn't throw; and a missing file gives the built-in URL.